The game's UI tests leave some behaviours unchecked. Founding a city checks its name label but not that the city object stands on its hex, so a city drawn off its tile would go unnoticed. Nothing checks that a transient message box goes away after its time and that a later message can show again. The improvement test clicks "Improve" without first checking that the improvement window starts hidden. I want tests that pin these down, so that placement, message timing and window visibility cannot regress silently.

The city-founding test currently checks that the city is registered on the human player and that its name shows in `CityUIHelper.txtCityName`. Nothing says where the city object sits. My understanding is that `SetPoints` turns and moves only the territory outline, not the city itself. So I assert that `city.unityCityObject.transform.position` lies within 0.01 of `World.HexToPixel3` for the hex's world position. I use a distance tolerance instead of exact equality because the positions are floats. If `SetPoints` ever moved the parent instead of the outline, this check would catch it.

For messages I add a new test. It places a caravan on the start hex and clicks Trade. With no other city around, the message box should appear with "No cities available". I run 70 frames and expect `messageBoxObject` to be inactive. Then I place an archer, click Bombarde, and expect the box to show again with "No Target". The second half matters: a box that hides on a timer but never reactivates, or that keeps the old text, would show up here. I am assuming 70 frames is past the display time. The real duration still needs a look, so the test doesn't pass only by chance or fail on a slower timer. I also assume a lone Archer offers Bombarde, and that nothing is in range of the start hex.

In the worker test I add an assertion, before clicking Improve, that `uiImprovementObject` is inactive. Without it, the later `activeSelf` check proves nothing, because the window might already be open. Other test files move their trade-window checks to the `Get("UITradeHelper.gameObject.activeSelf")` path and click the language flag directly. In this file I keep the direct `World` fields.